The ModuleController has two small rough edges. The class remarks say "Peruse also:" where the usual wording is "See also:". UpLoadAssembly and RemoveAssembly cast the storage's last error to IModuleError before returning it. The doc text should read normally, and the error paths should return the storage error without a cast.

Today UpLoadAssembly and RemoveAssembly both check that platform.State is READY_TO_RUN. They then call AddAssembly or RemoveAssembly on platform.Storage, and on failure they return platform.Storage.GetLastError() with an explicit (IModuleError) cast. A cast there either hides a type mismatch, where a wrong concrete type would only fail at runtime, or it does nothing. I want GetLastError to be declared as returning IModuleError. Then the compiler checks the return type and the cast can go. The storage side is in other files, so its declaration and every implementation of it still need checking, probably the storage interface and its concrete class.

Success still returns null, and the state guard is untouched. A test should call UpLoadAssembly and RemoveAssembly with storage set up to fail and check that the exact error object from storage comes back. It should also check that a successful call still returns null. Fixing the "Peruse also" wording in the remarks is only a documentation change.